The simulation-stream setup handler no longer compiles because the global settings type enum is now in another namespace with renamed members. It should build again, with IOF-flavoured runs still getting the IOF/MT settings and ordinary runs the plain UBVS settings.

Today the handler takes the stream's MwDataProvider, gets the Welrivik startup info and casts it to UbvsStartupInfo. When IOFFlavour is true it picks GlobalSettingsType.Iof, and otherwise GlobalSettingsType.Ubvs. The same flag goes to UbvsSimulationSettingsProviderHelper. The enum is probably now declared in VELDEREL.Model, with members UBVS and UBVSMT in place of the old names. The other file taking up that namespace points the same way. So this file needs the new using and the new member names. I could keep the old names alive through aliases on the enum, but that would keep two vocabularies going, so I'd rather follow the new names.

The mapping itself must not change: the IOF flavour goes to UBVSMT and anything else to UBVS. The helper and the ExtraTypes registration of UbvsCustomSettings stay as they are. I still need to check for other uses of the old member names and for any persisted settings that store the enum by name. A test should pin that IOFFlavour true yields UBVSMT and false yields UBVS.